In the paging calculation of ChangePageTool, the local that receives the remainder from the item-count division is named like a boolean test flag. That misleads readers about what the value holds. It should be renamed to say plainly that it is the division remainder, with no change in behaviour.

CalculatePage fetches the data through m_DataSource and divides m_Datas.Count by m_NumPrePage with Math.DivRem. It uses the remainder to round the page count up and clamps the result to at least one page. The out variable is called bNumTst. The "b" prefix suggests a bool and "Tst" suggests a test, but it is an int remainder that is only compared against zero. The comment above already explains the rounding. The name is the only part that reads wrong, so I rename it to nRemainder. That matches the "n" prefix used for nPageNum and m_nMaxPageNum.

I am keeping the DivRem form rather than replacing it with a ceiling formula, so behaviour stays exactly the same. The edge cases are unchanged. Eleven items at five per page still give three pages, and zero items still give one page. A zero m_NumPrePage still throws, as it does now. The local is scoped to this method, so nothing else depends on its name. Existing paging tests, if any, should pass unchanged. Ones worth having would pin down exact multiples, a partial last page, and an empty source.